In horizontal appearance, giving a group an image index in the sample form does not resize that group's tab right away. The tab should widen when an image index is set and shrink back when it is cleared to -1, so the layout stays correct without further interaction.

The bar keeps a cached map of group to tab rectangle in its `tabs` field, and in horizontal mode that layout is probably computed only on certain triggers such as selection or resize. Changing a group's image index through the form's `groupImageIndex` text box likely updates the group's property but never tells the bar to re-measure, so the stale width stays until something else forces a layout. I would have the image index change raise the same notification that the bar already reacts to for text or other visual changes, and not call the bar's layout from the form, so any code that sets the property gets the fix. I still need to check how the group signals changes to its owner.

The test should switch `appearance` to "Horizontal", read group2's tab width, set the index to 0 and expect the width to grow by 18, which is presumably the image width plus its spacing. Then it should set the index back to -1 and expect the original width, so both the grow and the shrink paths are pinned.